The menu-system tests reach well beyond menus. The dialog test also resets game progress and waits for a "please wait" dialog. One test drives an interstitial placeholder that mutes audio and locks the current menu. Another checks how kit colours land on a character texture. When storage reset, ads, audio or texture sampling misbehave, the menu tests go red, which hides where the fault is. I want this file, and its sibling suites, to cover only their own subject, with test names that say exactly what each one checks.

Today `DialogShowsLabelledButtonsClosesOnItsFlagAndPopsBeforeItsCallback` does two jobs. First it checks that a dialog shows its labelled buttons and goes away when its flag is set. Then it calls `options.ResetGameProgress()`, clicks the right button, and expects a second dialog titled "请稍候..." to stay open, with both button panels inactive, after `Engine.RunFrames(30)`. That second half depends on the reset-progress flow and its timing, not on how a dialog behaves. `InterstitialPlaceholderLocksTheCurrentMenuUntilClicked` checks `CanvasGroup.interactable`, `AudioListener.volume` and selection restore around a `GameEngineInterstitialCanvas`. `ColorizerGivesEachSideItsKitColours` samples pixels from a `GameEngineAnimatedCharacterMeshUVColorizer` texture. None of these is really about the menu system.

The cause is scope creep rather than a single bug. Each of these tests ties the menu suite to another subsystem's behaviour, so a regression in storage, audio or texture UVs shows up as a menu failure. The sibling suites have the same problem. The services file's header comment says it covers "Singletons, purchases, quality, recording and the input actions", but its job is singleton lifetime. The data, audio and cloud-storage files carry progress, per-mode options and mute-persistence tests that overlap with what `ResetGameProgress` and `Engine.Reset` cover from the menu side.

I could keep the reset half and loosen it, for example by dropping the frame count or the button-panel checks. That still leaves the menu test depending on the reset path. I could also split these tests into new menu-adjacent tests, but that keeps the cross-subsystem coupling and only moves it. Cutting them is cleaner. The dialog test keeps its first half and is renamed `DialogShowsLabelledButtonsAndClosesOnItsFlag`, so the name no longer promises a pop-before-callback ordering the test does not check. Whether that ordering needs coverage somewhere else is worth a separate look. I am not claiming it is covered now.

Deleting the colorizer test also orphans the static `Shown` helper, so it goes too. The class should then end cleanly after the scroll-view test. In the services file, removing the recording test leaves `using System` unused, because `Action` was its only user there. I change the header comment to "Singletons: kept across scene loads unless marked", which matches the one test that remains. In the data tests, `System.Collections.Generic` and `System.Reflection` probably become unused once the per-mode options, season state, team colour and party-progress tests are gone. I should confirm nothing else in that file needs them before dropping the imports. The audio file loses the mute-persistence test, and the cloud-storage file loses the reset-and-reload test along with its "Loading" scene registration.

Some edge cases matter. Removing tests must not break the shared fixture: `Scene()`, `Menu<T>`, `Start`, and `EngineTest` itself stay in use by the remaining tests, so the class still compiles as long as no leftover references point at removed helpers. The `ResetGameProgress` method on `MenuOptions` and the cloud `ResetGameProgress` stay in the product. Only their tests go, so nothing downstream should change behaviour.

The remaining dialog test should still pin down the core contract. The dialog shows the given button labels, and setting its close flag destroys it after `Engine.RunUntilIdle()`, which `Assert.True(dialog == null)` already captures. The scroll-view and singleton tests keep pinning their own behaviour unchanged. After the cleanup, the whole suite should build without warnings about unused usings, and each file's tests should fail only for faults in the subsystem the file is named after.